The progress tests that play levels 2 and 7 to a win depend on tapping a fixed set of screen points. Those are the ground lanes on each side of the creature where units are expected to stop. The approach is brittle: units that stand anywhere else are never hit, and the creature can fall before the level is won. These tests should play the way a player does, tapping the units where they actually are, and they should reliably reach "Win: level 3" and "Win: level 8".

TapLanesUntil currently loops up to 400 rounds. Each round taps twelve fixed points: x of 136, 208, 280, 1000, 1072 and 1144 at y 72 and 144. It then waits ten frames and repeats until the line appears. That only works if every unit halts exactly in those lanes, and nothing stops the creature from losing in the meantime. The city-units tests already have a better routine, TapRound. It clears any dialogue or popup that has paused the game (timeScale 0) by sending Ok to NotificationWindow or pressing Escape. It then taps every live, active, non-civilian UnitControl at its screen position. I'll move TapRound up into EngineTest as a protected method so both test classes share it. That move needs System.Linq there and a qualified UnityEngine.Object. Then I'll drop the lane list and just call TapRound until the line shows.

Tapping each real unit once per round can be slower to finish a level than tapping a fixed grid, so I'm raising the round cap to 2000. Even with correct targeting, the creature may still go down to the level's units. For that reason each test sends AddHeals to CheatsInGame right after PlayLevel, the same way the space boss test does. The rest of each test stays as it is: Win screen, main menu, and the TimeModeLvlIsUnlock and lock-component checks.